In the round-number analysis CSV export, the stream writer is named `sw2`. The name suggests a second stopwatch or writer, which makes the export code harder to read. Give it a clear, descriptive name, as in the other views' CSV exports, without changing the exported file in any way.

The export in RoundNumberAnalysisView opens a FileStream, wraps it in a StreamWriter with Encoding.UTF8 so the byte-order mark helps spreadsheets read the accented headers, and writes a semicolon-joined header from ColumnMapping.Values. It then writes one line per row: Csv() wraps the divisor label, ratio and status, and the count and percentages are formatted with "N0", "F2" and "F3". The local `sw2` is the only odd part. The "2" looks like it distinguishes it from something else, which is probably where the confusion comes from.

I'm renaming it to `writer`, the same name I'm using in the sibling export views, so the exports read consistently. This is a pure rename. The encoding, delimiter, formatting and Csv() escaping all stay as they are. The only thing to watch is that every use of the variable is renamed, both the header line and the per-row WriteLine. A test comparing exported bytes before and after would confirm the output is unchanged.